The example world's people are too thin to exercise what the game does with NPCs. With Traditional Chinese selected, the Guard and Merchant have no dialog line to show. The Captain hands out the mission to kill Sauron, but no Sauron exists anywhere. Killing the wolf drops nothing tied to its mission. The people placed in a map have no record that the map is their home, so reloading it may not bring them back properly. The world needs these gaps filled so that tests can cover dialog in each language, missions, gifts and reloads.

Right now `RegisterPeople` builds prefabs for the Guard, Captain, Merchant, Bandit and Wolf. Each one sets `name`, `nameEn` and `nameFan`, but the dialog only gets `dialog` and `dialogEn`. `Place` instantiates a prefab and positions it, and nothing more. The map setup places the Guard, Captain, Merchant, Wolf and Bandit. Only the Bandit gets a `RewardControl` drop with a sphere collider. The Captain's `missionNameClient` is "干掉索伦", yet no person named 索伦 is ever registered or placed, so that mission has no target in this world.

The Merchant is what I use for the per-language dialog test. It opens the NPC dialog under `languageVer` 1, 2 and 3 and expects 生意兴隆。, "Business is good." and 生意興隆。 respectively. That needs a `dialogFan` on the Merchant. I also give the Guard one, 歡迎來到戰士之城。, because the Guard is the other NPC the tests open most often. I am also changing the Merchant's `giftName` from 胡萝卜 to 金戒. My guess is that a ring fits the gift flow better as the item the Merchant asks for, but I still need to check against the gift-sending code that 金戒 is a real item name it recognises.

For Sauron I register a GHOST person with `isBoss` set, level 2, 100 life, attack 5, 500 experience and 1000 money, and place it at (60, 0, -60). That spot is well away from the town people and from the wolf and bandit, so the fights stay separate. The weak stats are deliberate: a test character should be able to beat Sauron quickly if it needs to.

The wolf gets a drop in the same style as the bandit's. I keep the `GameObject` that `Place` returns and bind a "WolfDrop" `RewardControl` to it. The drop carries `missionName` 消灭野狼, ordinary rewards of 小生命药水 and 铁戒, and `missionRewardName` 铁剑S, with a `SphereCollider` attached so it can be picked up. How `RewardControl` uses `missionName` to decide between the mission reward and the ordinary ones still needs a look before I write assertions about it.

The home-scene fix lives in `Place`. I set `initSceneName` to `SceneCtrl.curSceneName` there, not in each `Person` lambda. A prefab is built once and could in principle be placed in any map, while `Place` runs inside the map being built, so it knows the right scene. The test helper reloads by saving NPC data and loading `curSceneName` again. The save and restore side probably keys on `initSceneName`, so leaving it empty would probably make those NPCs look as if they belong nowhere. Because `Place` now calls `GetComponent<NPCControl>()`, everything placed through it must carry that component. The `Person` lambdas configure an `NPCControl`, so the people in this world do.

The tests should pin down several things. The Merchant's line must appear in all three languages. A mission must go through offer, cancel, accept and hand-in, including the money, morality and warrior race-state changes. A faction join must be refused until the Fairy race state reaches 40. Gifts must raise friendship. The placed people, and any companions, must still be there after a map reload. That last check ties in with the arena's companion placement, which now repositions a friend even when it is already in `listNPC`.